When a detail row fails to insert during a tatalt run, the run stops with an error, but the header row in Pos_Move_tatalt and any detail rows written before the failure stay in the database. This leaves a partial run behind that looks like a real one and shares the run's tatalt_date. A failed run should leave nothing behind: either the header and all of its detail rows are saved, or none of them are. The progress dialog should still appear only after a fully successful run.

Right now the header insert into Pos_Move.dbo.Pos_Move_tatalt and each detail insert into Pos_Move_tatalt_detail run as separate statements on base.Conn, each committing by itself. If the header fails, the method shows an error and returns before any details, so nothing is left behind. But if a detail insert throws a SqlException partway through the loop, the header and the earlier detail rows are already committed. The current comment even says the earlier detail rows stay in the table. That is the cause of the orphaned partial runs.

I'll open a SqlTransaction on base.Conn just before the header insert and pass it to the header command. Each detail command then has to take the same transaction too, because SqlClient refuses to run a command on a connection that has a pending local transaction unless the command is enlisted in it. I need to check that the detail command construction inside the loop gets tran. Both catch blocks roll back before showing the message and returning, and the method commits after the loop and before FDoTatalt_Loading is created. I'm choosing an explicit transaction over deleting the header in the catch block because a compensating delete could itself fail and would also miss rows.

One edge case: only SqlException is caught. Any other exception thrown inside the transaction skips both Rollback and Commit, so the transaction stays open on the shared connection. That still needs a look. The comment in the detail catch also has to change to say the header and earlier rows are rolled back. A test should force a detail insert to fail after some rows succeed and confirm that no header or detail rows with that tatalt_date remain. A second test should confirm that a fully successful run commits every row.